The scan-record methods for favouriting, deleting and updating recognised text build their JSON result with a generic type named `o<bool, string>`. That name is unclear and reads like a placeholder, so the code is hard to follow. These methods should return the same success flag and Chinese message as now, built from a clearly named standard two-value type.

Three methods build their return value as a JSON string from `new o<bool, string>(success, message)`: the one that sets a new OwnerID on a ScanInfo to favourite it, `DeleteScan`, and the one that updates `WordsLocal`. The message is picked by the `success` flag from fixed pairs such as "收藏成功"/"收藏失败". I can't tell what `o` is or whether anything else in the project defines or uses it. I'll check that before relying on it, because if `o` goes away elsewhere, these three calls will stop compiling. `System.Tuple<bool, string>` takes the same two constructor arguments and makes the intent plain. I'm choosing it over a new DTO so the change stays small.

Clients depend on the JSON shape, so that is the edge case to watch. Newtonsoft serialises a Tuple as `Item1`/`Item2`. That only matches the current output if `o` also exposed members with those names, which I still need to confirm. A test should call `DeleteScan` with an existing ID and with a missing one, then assert on the exact serialised property names and messages. The unnamed deletion method for favourited questions probably deserves the same check.